Creating a new split bill in the cargo window does not leave the piece count properly empty. The row gets a .NET null for "Pieces" where an empty database value is expected. The row should carry a proper database null so saving and display treat the count as unset.

When the split bill row is built, every other field goes through GHelper.GetDBString, but "Pieces" is set directly to null. The comment says the count is meant to stay unset. In ADO.NET, a DataRow column represents "no value" with DBNull.Value, not a C# null. Assigning null probably either throws, or stores something that later code reading dr["Pieces"] or the update command does not see as a database null. So the intent is not reliably expressed.

The fix is to assign DBNull.Value, which says plainly that the column is empty. I could also run a value through a GHelper-style helper, but that would mean making up an input just to get a null out. A test should create a new split bill, then check two things: that Convert.IsDBNull(dr["Pieces"]) is true, and that the row saves without error and leaves Pieces as NULL. It is worth checking whether other code assigns null to DataRow columns the same way.